The test that checks a remote racer's race position and appearance (a rival a lap behind stays behind, and an unknown skin or hair style falls back to one that exists while the kart keeps its colour) sits among the general single-player tests. It repeats the whole online-race setup inline and re-checks a finish case that an existing online race test already covers, but less completely. I want it grouped with the other online race tests and sharing their setup. The existing finish test should also confirm that the local racer is still racing after a rival finishes.

Right now J27 boots the game itself. It opens the esports lobby, types a class code, joins peer "pat", loads "Canyon Loop" across the Photon room, spawns pat's racer and waits 6.5 seconds. Only then does it check placement, appearance and finish. The online test class already has a RaceOnline() helper that returns the peer, plus Mine for the local racer and a Pass(racer, checkpoints) helper. So the inline setup is duplicated and can drift from how every other online test starts a race. Moving the test there lets it call RaceOnline() and keep its own 6.5-second wait. I still need to check whether RaceOnline() already waits for the countdown, because an extra wait is harmless but a missing one would break it.

For the lap-behind case I'll use Pass(Mine, Mine.CheckpointsInTrack) and not loop over every Checkpoint in the scene. That ties the lap to the track's own count. Since Pass uses Take, it only differs if the scene has more checkpoint objects than CheckpointsInTrack, which is worth a glance. Then I call CheckLap, send pat two IncreaseCheckpoint RPCs and assert that Mine stays first. The appearance part moves over unchanged: the skin and hair must come from Host.Racer.PlayerTextures and HairModels, and the kart must show "Plain" with the sent colour.

I'm dropping the old closing finish check, which asserted position 2 and RaceCompleted false. The existing online test already sends RacerComplete 2 and asserts position 2. The only thing it lacks is that Mine.RaceCompleted stays false, so I'm adding that assertion there. With the RPC gone from the general test file, its Photon.Pun using becomes unused and goes too. The online file probably already imports it for RpcTarget, but I'll confirm.